The embedded-script tests carry two private task stubs that are almost line-for-line copies. `LoadedScriptsTask` finishes at once with a script runner, and `CollectedCallsTask` finishes at once with the collected investigation script calls. The two differ only in the type of the result they succeed with. Every new test that needs an "already finished" task with some other result type would add a third copy. I want a single reusable stub for tasks that finish immediately with a given value. That keeps the test file shorter and makes new stubs cheap to write. Test behaviour must stay exactly the same.

Right now `EmbeddedScriptTests` defines `LoadedScriptsTask`, a `Task<IEmbeddedScriptRunner>`, and `CollectedCallsTask`, a `Task<InvestigationScriptRestoreCallsData>`. Each one stores a value from its constructor and calls `Succeed` with it in `DoExecute`. Each has an empty `DoInterrupt` and an empty `DoManagedDispose`. One test hands a `LoadedScriptsTask` to the `IInvestigationController` stand as the result of `CreateInvestigationScriptsLoad`. Another hands a `CollectedCallsTask` to the `ISceneSaveTaskFactory` stand for `CreateCollectScriptCallsByInvestigationProceed`. The bodies are the same, so the real difference is only the result type.

The simplest fix is one private sealed generic `DoneTask<T> : Task<T>` that holds a `T` and succeeds with it on execute. I'll keep the same empty interrupt and dispose overrides. The two call sites then become `new DoneTask<IEmbeddedScriptRunner>(runner)` and `new DoneTask<InvestigationScriptRestoreCallsData>(collected)`. I'll spell out the type argument, since C# does not infer type arguments for a constructor call. The stand presumably matches the return type of the stubbed method, so the constructed type should stay the same closed `Task<...>` it was before. The class stays private because only this file needs it. I could move it into a shared test helper, but for now nothing outside this file seems to use it.

The same tidy-up applies in the CoreLib tests. `TaskQueueTests` has its own `ManualTask`, which duplicates the one in `TaskParallelsTests`. I'll make the `TaskParallelsTests.ManualTask` class `internal` and have `TaskQueueTests` use it. Its own copy only had a `Finish` method, so I still need to check that the shared class offers whatever `TaskQueueTests` calls. No new tests are needed. The existing ones in both files should pass unchanged, and that shows the behaviour is still the same.